In FencyCameraScript, the Text field holding the pre-race countdown is named ScoreText. It never shows a score. It only shows "3", "2", "1" and "Let's go!" before the controls are enabled. The misleading name makes the script harder to follow, and a reader could mistake it for the scoring UI. The field should be renamed to describe what it actually displays, with behaviour left exactly as it is.

Right now Awake takes the Text component from TextWindow and stores it in a private field called ScoreText. The countdown coroutine then writes "3", "2", "1" and "Let's go!" into it, with a beep or the tung sound and a one-second wait between steps. After that it hides textcountshow and activates controll. Nothing in this script ever writes a score into that field, so the name is simply wrong. I'm renaming it to countdownText. The same kind of cleanup is going on elsewhere, such as _temp becoming mainCamera and fac01 becoming waypointFollow, and this fits with it.

The field is private, so the rename should only reach its declaration, the assignment in Awake, and the four writes in the coroutine. It is not serialized, which means no inspector references or scene data depend on the name. The public TextWindow and textcountshow fields stay as they are, because renaming those would break references already set in the editor. The countdown strings and their timing do not change. A quick play-through should confirm the countdown still shows and then hides before control is handed over.